Shooter enemies break when one of the entries in their trumps array is empty. This happens when a trump is left unassigned in the inspector or its object has been destroyed. Setup and every state change that touches the trumps then hit a null reference, so the enemy stops animating or shooting. Shooters should handle missing trumps gracefully and drive only the trumps that are present. Separately, ending a burst currently resets the repeat counter even while repeats remain. It should refill only once the repeats have run out.

Right now the setup code takes idleIdTrump from trumps[0] whenever the trumps array is non-null. The reset, warning, shoot and idle paths then loop over every element and write spriteId on it, and all but the idle path also write localPosition. If any slot is null, whether it was never wired up or was destroyed, the first access throws. I want the shared idle id to come from the first non-null trump, so I'll use Array.Find with a null predicate. Each loop then skips null entries. I'm not compacting the array into a new list, because origs is indexed in parallel with trumps and compacting would misalign the saved positions. Skipping in place keeps trumps[i] and origs[i] paired. Array.Find needs System in scope, which I still need to check.

One edge case remains. If every trump is null, Array.Find returns null and reading spriteId on it still throws. That outcome is no worse than before, but it is worth noting.

The endBurst change addresses a separate bug. It currently assigns repeat = maxRepeat unconditionally, so a burst that ends early wipes out the remaining repeat count. Guarding it with repeat == 0 makes it refill only once the repeats are exhausted. Subclasses that override endBurst probably need a look to confirm they don't rely on the unconditional reset.

For tests, I'd build a Shooter whose trumps array holds a null in the first slot and one in the middle. I'd check that initialization picks the idle id of the first present trump. Cycling through the warning, shoot and idle states should raise no exception, and the present trumps should return to their original positions. A second test should confirm that calling endBurst with repeat above zero leaves it unchanged, and that calling it at zero restores maxRepeat.